In some worlds an AI rival places its harvester just outside its warehouse's range (seed 5 with two rivals is one). Its wood then has nowhere to go: it piles up at the harvester, and the rival never reaches its factory. A rival in that position should still send its wood to its own warehouse and keep building, the same as a rival whose harvester is in range.

The AI setup places a harvester and a warehouse, and the wood seems to travel only when the harvester's tile falls inside the warehouse's range. In seed 5 the first rival's harvester lands just outside it. The wood probably stays in the harvester's storage, and the rival's later step to a factory stalls. I have not confirmed where the AI decides placement or logistics. That still needs a look. The fix I want is for the rival to give the harvester a manual destination slot, product Wood and destination the warehouse's logistics, whenever the warehouse is out of range. Forcing the harvester to be placed closer is the other option, but the map may not allow it, and the manual-route mechanism already exists for this purpose.

The test should start a game with two rivals on seed 5, run three days, and assert several things. The warehouse's IsWithinRange is false for the harvester tile, which confirms the scenario. There is exactly one ManualDestinationSlot, with the right product and destination. Production between the start date and today is above zero. The harvester's storage holds no wood and the warehouse's storage holds some. After two more days, every rival owns a factory. Checking that the harvester holds zero wood, as well as that production happened, shows the wood actually moved and was not just produced and left where it was.